The "after confirm" step of the person consultation screen (ConMPer) needs to build and behave properly again. Its calls to the activity log and to the "ConMed" document numbering must match how those procedures declare their parameters, so every confirmation is still logged and each insert gets its consultation number.

After confirm, the code clears GXt_char1 and GXt_char2 and calls pcarlog with the program name, mode and user. On insert it sets GXt_char2 to "ConMed" and calls pautonumdoc, which fills A1157CoMPerNro, overwriting any key the user typed. Both calls pass their last arguments as out. My reading is that pcarlog and pautonumdoc declare those parameters as ref, so the out calls do not match. I still need to confirm this against both procedures. The fix is to pass them by ref, not to change the shared procedures, since other programs probably call them too.

With ref, the callee receives the current values. The two GXt_char buffers are cleared first, so that is fine. A1157CoMPerNro, however, now carries any typed value into pautonumdoc, and I want to check that pautonumdoc ignores it and always returns a new number. A test should insert a consultation with a key typed in, then check that the stored number comes from the "ConMed" sequence and that a log entry was written.